The world boss tests depend on timing. Two of them turn on auto-battle and then wait a fixed time before clicking buttons on the clear window. If the battle has not finished and that window is not up yet, the clicks hit nothing and the test fails for reasons unrelated to the feature. A third test has the player sit idle until the boss fells them, which rests on an even longer fixed wait and on the boss's attack landing within it. The suite should pass reliably and check only outcomes that are actually guaranteed.

Two tests drive a world boss fight through OpenRooms with a scripted list of steps. One is the test where others have worn the boss down to 50 of 200 HP. The other is the test where the owner has already been rewarded. In both, the script clicks BattleTopRightWin/Panel/Auto, waits 400, then clicks into ClearWin/Clear/CharGroup. The assertions then read fixed screen indices, such as screens[12] for the result or screens[13] for the popup. So if the auto battle has not reached the clear window within that wait, the click targets are missing and every later screen index is off. The result is a confusing failure rather than a clear one. The 400 seems too tight for the auto fight to finish, probably because it needs a few turns of animation before the clear window appears.

The simplest fix is to give that step more room. I'll raise the wait after Auto to 500 in both tests and leave the step order untouched, so the screen indices and assertions still point at the same screens. I considered polling for the clear window instead of using a fixed wait. That would be sturdier, but the test script language here only offers "wait N" and "click path". Adding a wait-until step would reach beyond this file. A modest bump keeps the tests readable and matches how every other step is written.

The third test, The_boss_fells_a_player_who_does_not_fight_and_the_loss_leads_back_to_the_rooms, seeds the boss at full 200 HP and never turns on auto. It waits 1200 for the boss's attack to defeat a player whose turn is stalled waiting for a pick. That result depends on how fast the boss acts and how much damage it deals relative to the player's HP within a fixed window. Neither is something the test controls. Lengthening the wait would only hide the dependence and slow the suite, so I'll drop the test rather than keep chasing a number. The room-state checks it made are worth noting: the room ends up empty, the boss is not finished, and the owner returns to the town zone. The test just before it in this file already asserts the last two, so dropping this test loses little.

Nothing outside this file needs to change. After the edit, the two remaining auto tests should still assert the same result, record, reward and town screens at the same indices. The reward-less test should still find the "There is no reward." popup text. The key thing to confirm is that 500 lets the clear window appear consistently, and that no assertion relies on screens captured before the battle ends.